Buying a cash pack as a gift corrupts the normal shop: the pack's regular price is replaced by the gift price, so the ordinary cash shop then shows and charges the wrong amount. Gift set prices are out of scope and can keep working as they do now. Two other shop problems also need fixing. The fish scroll list responds to touches exactly when it should not. Reopening the fish customize screen can show leftover eye, head, mouth or glasses picks from a previous visit, or fail when the saved selection is beyond the current fish list.

GetAllGiftData matches each visible gift entry by name against the catalogs. For cash packs it writes pGiftPrice[i] into iAmount_ on the catalog CashData itself and adds that same object to pGiftCashList_. The regular cash list and the gift list therefore share one instance, and the gift price leaks into normal purchases. I will build a fresh CashData for each gift entry instead. It copies iItemType_, bAvailable_, sName_, sProductID_, sContentID_, sImageName_ and iTier_, and carries the gift price in iAmount_. A duplicated name then gives two independent copies, not one object added twice. Sets keep the overwrite, and I will update the summary so it describes both behaviours accurately. The gift purchase popup should read its price from a dedicated gift price value rather than pCashDataForBuying_.iAmount_. I still need to check that this value is set wherever a gift buy starts. A test should check two things: after loading gift data, the catalog pack's iAmount_ is unchanged, and the gift entry holds the gift price.

In the fish scroll view, UIView.BeginScrollView receives bTakeInput_ directly. Touches are being accepted when the flag says the shop should not take input, so the last parameter probably means the opposite, something like "input blocked". I will pass !bTakeInput_. I should still read the signature and the other call sites to confirm the meaning before trusting that.

The customize init calls GetCustomizeFishInfos and InitCustomizeObjects but never clears pTempEye_, pTempHead_, pTempMouth_ or pTempGlasses_. It also trusts iCurr_ against a list that may have shrunk. I will null the four temp picks first. After fetching the infos, I will reset iCurr_ to 0 when it is greater than or equal to pCustomizeFishInfos_.Count, though for an empty list 0 is still out of range. A test should reopen the screen after the fish count drops and confirm it starts on the first fish with no stale parts.